The reset commands in the sender for Simba receivers do not work. Factory reset, cold start, warm start and hot start each build their command on the wrong NMEA type, so the NavResetSimba check probably fails and a NotSupportedException is thrown instead of a reset sentence being sent. The factory reset also names a reset type that probably does not match the ResetType enum. All four reset commands should encode and send a proper Simba reset sentence, with the factory reset carrying the factory reset type, so users can reset the receiver from the tool.

Each of the four overrides (the factory-reset sender, SendColdStart, SendWarmStart and SendHotStart) creates a NavNMEAFormatter with NavNMEAType.Simba. It then checks whether formatter.NavMessage is a NavResetSimba and throws NotSupportedException if it is not. That guard exists because the `as` cast would otherwise give null. The constructor picks the message object from the type it is given, and the type that maps to NavResetSimba is probably ResetSimba, not Simba. So these commands most likely hit the guard every time. In the factory case, obj.Type is set to ResetType.FactoryReset, while the enum member for that mode is probably ResetToFactory.

The fix is to pass NavNMEAType.ResetSimba in all four places and use ResetType.ResetToFactory for the factory reset. I am keeping the type guard and the order of the steps. Type must still be set before NMEAParser.Encode runs, because the sentence is only written during encoding and has to reflect the chosen reset type. I am not removing the guard or replacing the cast with a direct one. The guard still turns a wrong mapping into a clear exception rather than a null dereference. The cold, warm and hot branches set their own reset types further down, and those stay as they are. I only need to confirm that they name real ResetType members.

A test should build a NavNMEAFormatter with ResetSimba and assert that NavMessage is a NavResetSimba. It should then set each reset type, encode, and check that the sentence is well formed with a two-digit checksum. Ideally it also drives each of the four send methods and checks that none of them throws.